In the step-counting routine, the variable that holds the step number where counting starts is named `stepBetween`. It actually stores the starting step, and the final count is computed as `stepTo` minus it. The misleading name makes the start/end pairing hard to follow. It should be renamed so the intent is obvious, with no change in behaviour.

The method walks frames from `lower` to `upper`. At the first in-step frame reached while `found` is set, it records `timeFrom` and takes the step number from `data.GetStepNumber(i)`. If that number is -1 under `CalculateBy.ForRange` and step definitions exist, it falls back to the first definition whose `StepStart` is greater than `lower` and at most `upper`. Later it returns `stepTo` minus that value. Since the value is paired with `timeFrom` and subtracted from `stepTo`, it is the starting step, and `stepBetween` misdescribes it. I'll rename it to `stepFrom` to mirror `timeFrom` and `stepTo`.

This is a pure rename of a local variable. Its declaration, its assignments in the loop and fallback, and the final subtraction all change together, with no logic touched. The `First` call still throws when no definition matches, and the result can still be negative or zero, as the comment notes. Those behaviours are outside this task. Existing tests should pass unchanged, and no new test is needed beyond confirming identical outputs.